The particle-scaling script is hard to read. Its first method grabs the system's start size into a local that is never used. The update method keeps the same value in a local with an unclear two-letter name, `js`, that says nothing about what it holds. I want this cleaned up with no change in behaviour, so the scoring-driven particle scaling is easier to follow and maintain. This is part of a wider readability pass over the game scripts.

In the first method of ParticleIncrease, `js` is read from `main.startSize` but nothing after that uses it. That method only sets `main.maxParticles` and looks at `em.rateOverTime`, so I can drop the local without any effect. In the update method, `js` holds a copy of the start-size MinMaxCurve. The eStartSize case sets its `constant`, and the eStartSizeMinMax case sets `constantMin` and `constantMax`. Each case then assigns the copy back to `main.startSize`.

The fix is a rename to `startSize`. I keep the copy-modify-assign pattern as it is. MinMaxCurve is a struct, so changing a field on the local without writing it back would do nothing. Both cases must keep the write-back exactly as they have it now. I am not touching the other switch cases, such as the start-lifetime MinMaxCurve construction and the burst array, because this pass is about naming only.

The same readability pass renames a vague flag in Monster. For this file, behaviour has to be identical. A quick check is enough: at the same score, start size (single constant and min/max) should come out the same as before.